Quest 8's progress check compares the pending training gold against a hard-coded 4000. If the full-set training price is ever changed, the quest silently stops counting. The quest should track whatever the configured full-set price actually is. The reset loop's index name in the same class could also be tidied for readability.

Right now, when quest 8 is active (DataBase.questCompleted[8] == 1), the training confirmation increments DataBase.questInt[8] only if goldTraining equals the literal 4000. The comment explains why this check must happen before goldTraining is zeroed. The literal duplicates a value that already lives in priceGoldTraining[1], the price of a full set. If someone retunes that price in the inspector or in code, the quest condition drifts out of sync and never matches. I'll compare against priceGoldTraining[1] directly and update the comment to say what it means, keeping the ordering note intact. I'm assuming index 1 is the full-set entry, so it's worth checking how priceGoldTraining is filled and that it has at least two entries. Otherwise the comparison would throw.

While here, I'll rename the reset loop's rc counter to i. This matches the naming cleanup elsewhere in the class, such as isFinished becoming searching. It doesn't change behaviour. A test should set priceGoldTraining[1] to a value other than 4000 and check that confirming a training of exactly that amount increments questInt[8], while any other amount does not.